When the main file sits in a shared folder whose name contains '%' or '+', its dependent files are reported as missing instead of being uploaded. They should be placed in the repository normally. Also, one swallowed Java exception leaves no trace in the log, which makes failures hard to diagnose.

In uploadAllNodes, each non-main node gets a relative path from CQConnectorUtil.getRelativePath(localFilePath, this.mainFilePath, "\\"). A dependent with no relative path is recorded as missing. localFilePath is probably already escaped, with '%' as "%25" and '+' as "%2b", while mainFilePath is passed raw. A folder name with either character therefore never matches, and every dependent under it falls out. I will escape mainFilePath the same way at the call rather than unescape localFilePath, because the rest of the upload code probably expects the escaped form. The order matters: '%' has to be replaced first, or the "%2b" produced for '+' would become "%252b". I still need to check where localFilePath is escaped to confirm it uses the same lowercase "%2b" and nothing else.

Separately, an earlier catch block filters with ByteCodeHelper.MapException, rethrows anything that is not a java.lang.Exception, and silently swallows the rest. I will pass those to CQConnectorUtil.WriteStackToLog so they are recorded. The log writer now takes a single lock on the CQConnectorUtil type, which should keep these writes from interleaving with other threads.

A test should use a main file in folders named with '%' and '+' and check that dependents get a proper relative path and are not marked missing.